The trip points fragment can use a stale or wrong host when it sets up its UI. It should always use the activity it is actually attached to. Also, when loading trip points fails, the loading indicator keeps spinning and the user is stuck with it on screen.

In SetupUi, ParentContext is only assigned when it is null, and then it is taken from CrossCurrentActivity.Current.Activity. The result is cast to AssetTripsActivity and has ToolbarCount cleared. If the fragment is recreated or reattached, ParentContext can still point at an older activity instance. The global "current activity" may also not be the fragment's own host. I want to prefer the fragment's own Activity whenever it exists, overwriting any previous ParentContext. I'll fall back to CrossCurrentActivity only when Activity is null and ParentContext is null. If Activity is null but ParentContext is already set, I keep what is there. The cast to BaseActivity, and later to AssetTripsActivity, still assumes the host is that type.

Separately, LoadTripPoints_onError only logs through LogExceptionAndContinue. It never hides the loader, which was presumably shown before the load began. I'll call PlatformUi.HideLoader() before logging. A test should check that the loader is hidden on error, and that after reattachment to a new activity ToolbarCount is cleared on the new one.